Tests that share one booted game leave state behind for the tests that run after them. The shop window test puts its own built help window into UiManager and leaves it there, along with the UI it built. The BGM test only checks that the game is booted, so whatever scene an earlier test left running can change the BGM while the test steps. Each test should start from a clean title and restore what it changes, so that results do not depend on the order the tests run in.

The shop test uses reflection to write a help window built from MakeUi into UiManager's `<uiButtonHelpWindow>k__BackingField`, and it never writes the old value back. Any later test that opens help then reaches a test-built view instead of the game's own window. The views built under s_uiRoot also stay alive after the test ends. My fix is to look up the FieldInfo once before BuildUi and save the value it holds. The BuildUi callback then sets the field through that same FieldInfo. At the end of the test I write the saved value back and destroy s_uiRoot. Resetting UiManager as a whole would be heavier and could disturb other state, so I only restore what this test touched.

The BGM test currently asserts only that GameBoot.root is not null. If the active scene is a field or the ending, that scene's own logic may change the BGM while the test steps, so the fade-in and the cue-sheet release would not be measured in isolation. GameBoot.Title() is now being reworked to reach the title the way the game does, through GameManager.ChangeScene, so that the field's end runs and the open windows close. Calling it here gives the test a fresh title where nothing else plays music. I also assert that it returns a title window.

One edge case is the order of the restore. It has to happen after the assertions, which means a failed assertion would skip it. A try/finally would cover that, but the other tests in this area clean up inline as well, so I follow that pattern. A test should pin down that UiManager holds its original help window after the shop test, and that BGM_001 still fades in from the title.